Once Google elevation lookups pass the quota, locations get an elevation of 0, which looks the same as a real sea-level reading. HGT lookups throw when no file covers the cell, and they misbehave on tile edges. Missing elevations should read as "no elevation", not as zero or an exception.

In ReadElevationsFromGoogle, once totalQueries is over 1000, each location gets a placeholder LocationElevation with elevation 0 and resolution -1. That placeholder is kept in memory only. Anything reading locationElevations can't tell a 0 placeholder from a real coastline reading unless it also checks the -1 resolution, and probably not every caller does. NaN says "no elevation" on its own. The HGT side now uses the same convention: when no file is registered for a cell it returns NaN instead of throwing NullReferenceException. It also clamps the edge indices so the interpolation on the north and east edges no longer divides by zero. I'm keeping resolution -1 so existing checks still work.

Callers still need a look, because NaN spreads through arithmetic. Averages, comparisons and serialisation of locationElevations should probably test for double.IsNaN. A test should pin that a location past the limit gets NaN elevation and -1 resolution, and that it is never stored.